The shader-switching component that reacts to device performance is hard to read because several names are misspelled or misleading. The parameter-key field is spelled "qualityChagned", the scene-loaded handler takes an argument called "obj", the shader-swap routine tracks its result in "succ" and loops with "p", and the renderer search stores Renderers in a variable called "gameObjects". I want these names to say what they hold so the file is easier to maintain. Behaviour must not change at all, including the key strings stored in parameter dictionaries.

This class keeps two private readonly strings that serve as dictionary keys. They are written into `cdParam.parameters` when the disabled-class parameter list is built, and read back in the method that fills `shadersPair`. The field holding "qualityChanged" is named `qualityChagned`, which is a typo. It also reads like a flag rather than a key. I'll rename it to `qualityChangedKey`. The string value itself is already spelled correctly and is what both sides compare, so I leave it as "qualityChanged". Changing the literal could break parameter data that is stored or serialized elsewhere.

I considered making the key a `const` or renaming `deviceTypeChanged` to match, but that widens the change beyond fixing the bad names. `deviceTypeChanged` is at least spelled right, so I leave it alone. The field is private, so the only references to update are in this class: the `Keys.Contains` check, the indexer read right after it, and the assignment in the parameter-building loop. If I miss one the compiler will catch it.

`HandleLoadSceneFinished(string obj)` compares its argument to "menu", so the argument is clearly a scene name and I'll call it `sceneName`. Renaming a parameter does not affect how the method is subscribed as a delegate, so wherever it is hooked up still works.

In `changeShaders`, `succ` becomes `anyShaderMapped`. That describes what the flag means: at least one material had a base-shader name present in `shadersPair`. It is set even when the shader was already the target one, so "changed" would be the wrong word. The loop variable `p` becomes `entry`. The redundant `Keys.Contains(entry.Key)` check on the dictionary being iterated, and the `else` branch that returns the same variable, stay as they are. Cleaning those up is a separate decision, and I want this to be a pure rename.

In `UpdateGameObjectList`, the result of `FindObjectsOfType(typeof(Renderer)) as Renderer[]` is stored in `gameObjects`, and each element is called `obj`. I'll rename them to `renderers` and `renderer`. I'll also iterate `renderer.sharedMaterials` directly instead of going through the temporary `mats`. That reads `sharedMaterials` once per renderer, exactly as before. The null-material skip and the once-per-shared-material dedup in the inner loop are unchanged.

There is no logic change, so a test should pin down behaviour that must survive. Building the parameter list for the quality entries should produce dictionaries keyed by the literal "qualityChanged". Feeding such a dictionary back into the setter should fill `shadersPair` from the quality table, and that path should still win when both keys are present. `changeShaders` should return true when some material's base shader is mapped and false when `shadersPair` is empty. A load-finished call with "menu" should still trigger `LevelLoaded` immediately.